Several flow pages redirect to addresses of the form /main.html?default_page=X.html&…, or to a message page, that the site cannot serve. After sealing a form, the administrator should land on the form itself. When the flow API cannot supply a form, its viewer should show the API's error on the message page rather than a dead link. Both paths need tests.

The seal test currently compares the redirect Location with an exact /main.html?default_page=flow/form/view.html&form_id=… string. That proves only that the string is built, not that it opens anything. Many pages use this main.html and X.html naming, so I would rather have the app understand those addresses in one place than rewrite every redirect. The test should then follow the Location and expect the form's <h1>Sealed form</h1>. Rendering the view probably needs the flow API, so the admin has to sign in through SignInWithFlowApi instead of a plain SignIn. The checks on the form_seal row and on the user's refusal, error_auth with the count still 1, stay as they are.

In the form view test I also want the failure path. Requesting form_id=0 should make the API call fail and redirect to the message page. That page has to be routed to the alert page. The Location may well be relative, so I resolve it against the view's own address with new Uri(base, Location) before fetching it. The test should assert that api_failed is shown with its markup escaped, as &lt;br /&gt;. That pins down both that the redirect opens a real page and that the error text is shown as text rather than as markup.